The poker, teen patti and rummy scene builders each carry their own private copies of the same setup helpers: the face-down card images, the seat info popups, the video-call timer and the friends manager with its list rows. The copies differ only in small ways, such as how many cards a seat gets. They have already started to drift apart, so the same piece of table UI can come out differently depending on the game. I want each of these pieces built once, the same way for every game, with each game asking only for what actually differs.

Today each scene class (PokerScene, TeenPattiScene and RummyScene) defines its own static helpers next to its build method. PokerScene's CreateCards always makes two images named field[i], parented under the seat, using the deck back sprite and starting hidden. TeenPattiScene's copy is the same except it makes three. The poker builder also has its own CreateInfoPopUp, CreateVideoCallTimer and CreateFriendsDetailManager, and the other scenes call similarly named local versions. Because those helpers format the saved timer value, every one of these files imports System.Globalization.

Keeping the copies in step by hand has already failed. Rummy's CreateVideoCallTimer creates its TimerUtility holder with a literal false for active, and its comment says both objects are "shown only in paid rooms". I want one rule: the holder and videoCallGO are both active exactly when !LoginScreenScript.isGameFree, so a free room never wakes the timer. A single shared definition is the only way to keep that true in all three games. Fixing each copy would leave the next edit free to drift again.

SceneBuilder is already the shared static helper every scene calls for Create, CreateImage, CreateText and CreateRawImage, so these builders belong there as public statics. For the cards, the only real difference is the count, so I will take it as a parameter and not keep a fixed-size helper per game. Poker passes 2 for the main player and each seat, teen patti passes 3. I will keep CreateFriendRow public as well, since the friends manager builds three row prefabs with it and a scene may want one on its own. Its withBalance flag covers the request row, which has no balance text.

Some details have to survive the move exactly. The info popup keeps PlayerId on the root and a child 0 "details" holding the name and coin Texts, with the picture RawImage after it; code probably reads those by child index, so the order matters. The friends manager keeps its PhotonView at viewID 2, apart from the table's 1. The row prefabs keep picture, name and balance as children 0, 1 and 2. contentObjectInvite is still left for the caller, because it lives inside the table's invite popup. The timer's timerData is written from userDetails.timerForVideoCall with "0.00" and CultureInfo.InvariantCulture. That way, what UpdateWebserverTimer saves every five seconds before the timer starts matches the timer's own format and does not depend on the device's locale. The Globalization import therefore moves into SceneBuilder.

Every call site in the three scenes switches to the SceneBuilder versions, and their private copies and now-unused Globalization imports go. The scenes still build the in-app panel before the timer and the timer before the table script, because a paid room's OnConnectedToMaster can start the timer from the table's OnEnable. For rummy, this means the timer holder becomes active in paid rooms where it was created inactive before. That is the intended fix, but I should check that nothing in rummy relied on it starting off.

A test should build each scene and check the following. The card arrays have 2 or 3 inactive entries named field[0] onward. The info popups have PlayerId on the root and the expected child layout. The timer holder and videoCallGO are active only when the game is not free, and timerData uses a dot decimal separator under a non-English culture. The friends manager has viewID 2 and rows with the right child order, and the request row has no balance text.